In the return package wizard, the method that maps the selected project-file rows back to their task files stores the filtered array in a local variable only to return it on the next line. This adds noise for no reason. It should return the filtered result directly, with identical behaviour. The same tidy-up is wanted in the package import code, where similar return-a-local patterns appear.

Right now the method collects the GUIDs of the selected rows in ProjectFiles. It then filters WizardData.TaskFiles to the entries whose ProjectFile.Guid is in that set and materialises them with ToArray. The result goes into a local, taskFiles, that exists only to be returned. Returning the expression directly gives the same eager array with the same ordering, and the comment about rows holding only project files still applies. No edge case changes. An empty selection still yields an empty array. Task files whose project file isn't selected are still excluded.

I'm making the same inline-return cleanup in the package import code: the task-file union method and the wizard builder method. This is purely cosmetic, so no new test is needed. An existing test that checks selected GUIDs map to the right task files would still be the thing to confirm nothing shifted.